Captcha windows do not pick up their child controls when an inspector slot looks empty but Unity treats it as a fake-null or destroyed reference. The title, question, progress and error texts, the answer input, the submit and cancel buttons, and the root stay broken instead of being found by name. Every empty-looking slot should be filled, so that the captcha works however the prefab was assigned.

Right now ResolveReferences fills a field only when `is null` holds. That is a pure C# reference check. A serialized UnityEngine.Object slot that was never assigned, or that points at a destroyed object, is a fake-null wrapper. `is null` sees it as non-null, so the name lookup (for example FindComponent<TMP_Text>("CaptchaTitle")) is skipped. The field then stays unusable. The doc comment says outright that the check ignores fake-null, which is the behaviour I want to reverse. Switching to `==` makes Unity's overloaded equality apply, so unassigned and destroyed references both count as empty. Real assignments are still left alone. I update the summary comment to say so.

The same pattern appears in sibling windows: ImNotRobotCaptcha.OnShown, the grid captcha's submitButton, and the dialog's lookups. They should change the same way, or the fix is only partial. The plain-C# `??` fallback in ImNotRobotCaptcha probably has the same blind spot and needs a look. A test should create a captcha with a destroyed or unassigned slot, then check that it resolves to the correctly named child. It should also check that an assigned, live reference is kept.